Creating a first-run drug record can leave database connections open. If anything fails before the insert transaction starts, the connection stays open: a malformed `sorts` entry, a failed code or rec lookup, or a drug code that already exists. Repeated sync failures can then use up the connection pool. The MODETYPE counter update has the same problem when its statement throws. Separately, when a rollback fails, the log records the original error instead of the rollback error, which hides what went wrong. Every failure path should release its connection, and the rollback logs should show the real rollback error.

The drug-info creation method starts by calling `SqlProcessor.getSqlConForOrderSync`, which gives me `sqlCon_insertDrugInfo` and `sqlCmd_insertDrugInfo`. It then does a lot of preparation before it ever calls `BeginTransaction`. It walks `argObj["sorts"]` to fill LB, FenLeiId, LBId, rowindex, JX, GSP and yxq. It validates each sort entry and throws if any field is missing. It defaults LB to "00000", asks the database for a new drug code and the next Rec, and then runs the duplicate check. Every one of those steps can throw. The validation loop throws on purpose, the lookups can fail, and the duplicate check throws when the code already exists. Any of these exceptions leaves the method with the connection still open, and nothing closes it.

The problem is simply that the work between opening the connection and starting the transaction has no cleanup path. Even the loop at the top can fail before validation runs. If `sorts` is missing, the cast yields null and the foreach throws. If an entry has no `sortListId`, calling `ToString` on it throws a NullReferenceException. So the explicit checks do not stop the leak.

I will put all of that preparation inside a try block. The catch closes `sqlCon_insertDrugInfo` and rethrows unchanged, so callers still see the same exceptions and messages. I am not using a finally or a `using` block here, because on success the same connection and command carry straight on into the transaction. Closing it unconditionally would break the normal path. Folding the transaction section into the same structure would be a much larger restructuring than this bug needs. The duplicate check keeps its own inner try/catch, which logs and wraps the error. The wrapped exception then reaches the outer catch, so the connection is closed there too. That duplicate query calls `GetResultStrinFormSQL` without the command, so it probably opens its own connection. That helper still needs a look, but it is outside this fix.

In the rollback handler, the inner catch binds the rollback failure as `e2`. Its console lines already print `e2`, but `debugLog.displayLog` and `uploadStoreErrorLog` pass `e.Message`, the original failure. The "回滚出现异常" log entry therefore describes the wrong error. Both calls should use `e2.Message`. The original error is presumably logged elsewhere in the outer handler.

The code-number method that updates `dbo.MODETYPE` has the same problem on a smaller scale. It opens `sqlCon1`, runs `ExecuteNonQuery`, and closes only if that call returns normally. Here the connection is used for one statement only, so a try/finally around the execute with `Close` in the finally is the right shape. The sibling order processors share the same sorts-before-transaction layout, so they should get the same try/catch-close-rethrow treatment for consistency.

For tests, I want to check connection state after each failure path. Cases to cover are a `sorts` entry missing `sortName`, a missing `sorts` array, a failing code lookup, and a duplicate drug code. Each should still raise the same exception to the caller and leave the connection closed. The success path must still reach `BeginTransaction` with the connection open. I also want a forced failure in the MODETYPE update to confirm the connection is closed there. Finally, I want a forced rollback failure to confirm the uploaded error log carries the rollback exception's message, not the original one.